Actions that have no opposed check, where the opposed-name field is empty, are treated as referring to an unknown name during validation. This blocks or flags valid sheets such as a plain damage spell like "Magic Missile". A blank opposed name should simply pass.

Validation walks lstActions and splits each entry on ": ". It then checks that parts[2], the opposed name, matches a value row in lstValues, a custom skill in lstCustomSkills, a base skill label in skills, or an entry in exclude. An action with no opposed check has an empty or whitespace-only parts[2]. No value row or custom skill starts with just ": ", and no skill label or exclude entry is blank. So the condition holds for these actions and they end up in whatever handling the body applies to unknown names. That is probably a failure or warning that stops a sheet with an ordinary damage action from exporting cleanly.

Adding "" to exclude would not cover whitespace-only names. A Trim check placed first short-circuits the whole lookup for any blank name, so I prefer it, and I'll update the comment to say blank names pass. A test should enter an action with a formula and damage but no opposed name, then check that the export succeeds with the expected formula.